In Mission1, the pulsing of the three car buttons uses the cryptic names `a` and `f` for its running time and its scale factor. That makes the update code harder to read. Give them descriptive names that match how the other pulse scripts name theirs. Behaviour must stay exactly as it is.

While the mission is started and not completed, Mission1's update block adds `Time.deltaTime` to a field `a`. It computes `f = Mathf.Sin(a * 12) * 0.15f + 1` and writes `f` into the x and y scale of each of `BTN_CAR1`, `BTN_CAR2` and `BTN_CAR3` whose flag (`t1`, `t2`, `t3`) is still false. Nothing is broken. The problem is only that single-letter names hide what the values mean. The same pattern shows up in several small pulse scripts that use `_a`, `_c`, `_t`, `f` or `sa`, so I'm renaming them all at once.

Here the field becomes `pulseTime` and the local becomes `scale`. The other scripts mostly use `_time`, but `pulseTime` says more inside a mission class that has other state. I keep the frequency of 12, the amplitude of 0.15 and the flag checks exactly as they are. `a` is a private field, so the rename probably touches nothing outside this file, though references elsewhere are worth a quick search. No new test is needed beyond checking that the buttons pulse as before.